Upload size accounting is cluttered with explicit casts: every stream-position difference and every running total has to be forced back into a byte-size value. The size arithmetic and logging should read as plain arithmetic, with unchanged results, so the code stays easy to follow.

Right now `UploadJob` takes the difference between `m_Stream.Position` and `streamPositionBefore`, casts it to `ByteSize` and logs it for relevant actions. It then adds it to `totalSize` and casts the sum back to `ByteSize`. Those casts are there because the conversions into `ByteSize` are not implicit. The sum of two sizes evidently does not come out as a `ByteSize` without help either. The same noise appears nearby: `ByteSize`'s formatting casts `NumberOfBytes` to double before comparing it with integer thresholds, and the locking code casts `info` to long. I want the conversions to be implicit so that the arithmetic reads naturally. I prefer that to wrapping each call site in helpers.

Behaviour must not move. The values are the same longs, and the threshold comparisons give the same answers whether they are done in long or in double, because 1073741824 and 1048576 are exact. I should check every other call site that relies on the explicit conversions, and check whether an implicit long conversion makes any overload ambiguous. A test should pin down the running total and the formatted output, for example that 512 bytes still prints as "0.50 KB".